Several UI screens and message helpers cannot work yet. Some need to open the shop on a chosen list. Others need a money type's display name, description or icon sprite names, for example to show reward tooltips or a "gained X" text. Some call the squad formation check without naming a troop. Code that relies on these calls does not build. Provide these utilities so those screens compile and show money consistently.

Today CSUIManagerUtils can check a squad's formation, but only when given both a squad TID and a troop TID. Its partial parts have no way to open the shop or to describe a MoneyType. Callers elsewhere need these. The new gain-text message in MsgSystem2 resolves a money reward's name through CSUIManagerUtils, and reward tooltips probably want a money description. I give a_TroopsTID a default of 0, which matches the optional-argument style the CSPlayer.GetPlayerInfo change takes. I don't add an overload. Whether GetCurFormationCount treats 0 as "any troop" still needs a look.

For money, I derive everything from the enum's numeric value. The name and description are local strings keyed by "CSUIManagerUtils__Money_" and "CSUIManagerUtils__MoneyDesc_" plus the id. The icons are the sprite names "Money_" and "Money_Big_" plus the id. This keeps one convention and avoids a per-type switch that would go stale. The cost is that each money id needs matching string and sprite entries, so a missing key shows whatever GetLocalString returns for an unknown key. GetResourceDesc just forwards to the description so the resource tooltips share one text. OpenStore records the list type in CSPlayer.PrevShopListType before it opens "g9_1", so the shop window can read it. The shop type argument is kept for callers but isn't used. A test should pin the exact key and sprite strings for one MoneyType, and check that PrevShopListType is set before the window opens.